Running the SalesOrderDetailRenamePriceFields migration wipes existing price data. Up adds PriceIncVat and DiscountRate to sales order lines and then drops PriceVatIn and Discount, but nothing carries the values over. Every existing sales order line ends up with empty price-inc-VAT and discount values. The migration should keep that data under the new column names.

Right now Up adds PriceIncVat and DiscountRate to dbo.SalesOrderDetails as nullable decimals with precision 18 and scale 2. It then drops PriceVatIn and Discount straight away, so the new columns stay empty on every existing row. The doc comment already admits the data is lost. There is a window after the AddColumn calls and before the DropColumn calls where both sets of columns exist. That is the only place a copy can happen, so I'll put a single Sql UPDATE there that sets PriceIncVat = PriceVatIn and DiscountRate = Discount across the whole table.

I'm choosing an in-place SQL copy over a RenameColumn. Up is already written as add-then-drop, and I don't want to reshape the rest of the migration. The old columns probably have a compatible type, but that still needs a check. If they do, NULLs copy as NULLs, which the nullable new columns accept. Down probably needs the reverse copy before it drops the new columns, and I still need to look at it. I'll update the doc comment and the inline comment to say the data is copied. A test should seed sales order lines, run Up, and assert the values, NULLs included, come through in the new columns.